This grid/list control in QuameRio misbehaves in three ways. When it has padding, it fits more columns than the padded content area can hold, so cells overflow the right edge. It stays subscribed to its data source's Changed event after it is disposed, so a disposed control can still react to later data changes. And a selection toggle checks membership of the wrong object. All three should be fixed.

In both measuring and arranging, the column count comes from Math.Floor((width + _cellspacing.Width) / (_cellwidth + _cellspacing.Width)), clamped to at least one. In measuring the width is w.Span and in arranging it is w. In each case that is the control's full width. Arranging then starts cells at x + p.Left, so the padding shifts the cells right but is never taken out of the space used to count columns. I subtract p.Left and p.Right from the width in both places. That way measure and arrange agree on the count and on the padded box the cells sit in. Math.Max(1, …) still covers padding wider than the control. Separately, _Dispose frees the property objects but never unhooks evc_datachanged from _data.Changed. I detach it when _data is non-null. Whether the setter for _data also moves the handler when the source is swapped still needs a look.

In the selection routine, LastObject is set to togo, the converted object that the loop compares against through ConvertSelectionObject. But contains is computed from o, which is probably the raw, unconverted object. When the two differ, the toggle state comes out wrong. Using togo keeps that check in line with the rest of the routine. Tests should cover three things: the column count with nonzero padding, where a width that fits N columns unpadded fits fewer once padded; that no callback fires after disposal; and toggling an item whose converted form differs from the original.